When an existing profile is opened in the admin profile editor, the workflow ID, workflow name and storage fields always show workflow 1's defaults. They do not show the values saved on the profile. The fields should show the profile's own saved values and fall back to the defaults only when nothing is stored. This keeps edits from silently reverting the profile.

Right now the loading code puts _wf1_id, _wf1_name and _wf1_storage into tbxWorkflowId, tbxWorkflowName and tbxStorage with no conditions. Whatever the profile carries gets overwritten on screen, and saving the form probably writes those defaults back. The profile already has WorkflowID and WorkflowName, and storage appears to live under the "system" station's settings as "StorageRootLocation". So I want each field to use the saved value when it is non-empty and the workflow 1 default otherwise.

For storage I have to guard the lookups. The profile may have no "system" entry, or that entry may have no "StorageRootLocation" key, so I check ContainsKey on both levels before reading. I convert the object with Convert.ToString, which returns an empty string for null. string.IsNullOrEmpty then treats missing and blank values the same way. A test should open a profile with saved values and check they appear, then open one with no saved values, or with a missing "system" key, and check the defaults appear.